The vertex-factory closures call `VertexBuilderExtensions.boo(null)`. The name `boo` does not say what the call does. The closures should call the vertex-starting entry point under a name that reads clearly, and still produce the same fresh vertex configuration on every invocation.

Two serializable closure classes in AgensGraphHelpers override `Invoke(Unit)`. Each returns a `VertexConfiguration` by calling `VertexBuilderExtensions.boo(null)`. The doc comment on the first one already notes that both factories make the same call with a null argument, so either yields an equivalent configuration. The trouble is only the target's name. `boo` gives no hint that it begins building a vertex, and callers have to look at it to understand it. I am pointing both closures at `startVertex`, which describes the operation. I am not merging the two closures into one, because other code probably refers to both types.

The null argument and the return type stay as they are. So the behaviour should not change, provided `startVertex(null)` accepts null the same way `boo` did, and I still need to check that. Any other callers of `boo` elsewhere in the project need a look too. A test should invoke both factories and check that each returns a non-null `VertexConfiguration` that matches a direct `startVertex(null)` result.